The schema snapshot that the migration tooling reads from SQL Server lists phantom entries. Heap tables show up with an index that has no name and no columns. Included columns are reported as if they were key columns. Migrations built from this snapshot misdescribe indexes, so it should report only real indexes and only their key columns.

The query reads sys.indexes for every object in #t. It does not filter on index_id, so a heap's row with index_id 0 comes through as an index. That row has no name and no key columns, so the snapshot later treats it as a real index to compare or create. The column query joins sys.index_columns to sys.columns and orders by key_ordinal. It takes every row, including included columns, and those have a key_ordinal of 0. As a result they appear among the key columns under [Columns/Expression], which corrupts the key definition of each index that has them.

I'll drop heap rows by requiring index_id > 0. I'll drop included columns with is_included_column = 0. Included columns stay out of scope here, so no separate element for them yet. Clustered indexes (index_id 1) still come through. A test should cover a heap table yielding no index and an index with INCLUDE columns yielding only its key columns, in key order.